Two things go wrong when the change reporter runs as a scheduled task. First, when several servers are audited in one run and one of them has audit problems with its shares, every server after it is also treated as having problems, so its report comes out cut down to monitor-only. Each server should be judged on its own shares. Second, a run in save-changes mode should leave the scheduled task set to process the snapshots next. Today the next step in the cycle does not reliably follow.

In FsAuditRunner, the share accessibility check adds each server's audit problem shares to problemShares and then switches saar and saarprevdump to monitor-only when problemShares.Count != 0. The list seems to build up over the whole run rather than being cleared per server. So once FS01 adds an entry, localhost also fails that test even if its own shares and policy are fine. I could clear the list for each server, but it probably also feeds the combined notice that names every problem server, so clearing it would lose FS01's line. Instead I'll record the count in problemsBefore before this server's check and compare against that. Then only shares this server adds switch it to monitor-only, and the earlier entries stay.

For the mode cycle, the block that handles ProcessSnapshots sits right after the save-changes handling as a separate if. My guess is that the save-changes branch sets the mode to ProcessSnapshots, and then the independent if sees that value and moves it on to Scheduling in the same run. Making it an else if means one run takes only one step. I still need to check that nothing else in that chain depends on falling through.

I want two tests. The first audits FS01, which is not in the local directory, then localhost, which has a share and a policy that audits changes. It changes the shares and runs again, then checks that the report says "FS01: the audit settings are incomplete." and also "The report of localhost is in the attached file.". The second writes a ScheduledTasks.txt line in Scheduling mode, runs with /mode:SaveChanges, and checks that the line now holds /mode:ProcessSnapshots.